Several tests (the server post-receiving test, the boss stage-60 ghost test and the stage families test) each copy the same block that hooks Application.logMessageReceived to collect logged errors and exceptions, runs some steps, then unhooks. If an assertion inside fails, the listener is never removed and keeps collecting into later tests. I want one shared way to capture errors that always unhooks.

Right now each test builds a list, adds a LogCallback that keeps conditions of type Error or Exception, subscribes it, runs its steps, unsubscribes, and then asserts the list is empty. The unsubscribe is a plain statement after the work. So when something throws in between, like the Assert.True around Engine.RunUntil in the boss test or the per-stage asserts in the stage test, the handler stays attached to the static event. The copies are also identical apart from how the list type is spelled, which makes it easy to fix one and not the others.

I'll put a static helper on the GameTest base class. It takes an Action, subscribes, runs the action inside try/finally so the handler is always removed, and returns the list. ServerTests derives from ServedGameTest, which probably inherits from GameTest, so it can call the helper too; I should confirm that. Each caller then becomes Assert.Empty around the helper with its steps in a lambda. Locals such as ghost move into the lambda. The return value gives the error list to the assertion the same way as before. The base file needs a using for System.Collections.Generic.